The report object in EltaNor.ObjectModel.bridaLor still refers to object-model enum members, flag values and a collection type under names that the folder, book and book-folder classes have already moved away from. The report class should use the same vocabulary as those siblings: the type, permission, status, check-out, blob-access, script, list and context-ID values it reads and writes. It should build against the current model and behave the same way they do. The reason is that reports are the last piece out of step, and that stops the object model from compiling and behaving consistently as a whole.

The report class reads and writes many shared enums. The Type setter maps ReportType to EReportingReportType.Standard, Style, Template, Link and Snapshot, and Refresh maps them back. StringID uses StringIDType.Report. The permissions cache starts from ObjectPermissionAccess.None and adds Edit. The unsaved-ancestor check compares against ObjectDatabaseStatus.New. CanCheckOut handles CheckOutFlag.ParentAndSelf and calls the parent with CheckOutFlag.None. The undo path tests for ObjectDatabaseStatus.Deleted, and content removal sets ContentObjectState.Deleted. Further down, export uses BlobAccess.DBPrimaryAndDBBackup, import compares against ReportTypeChange.Forbidden, the ID remapping uses ContextObjectType.ReportDefn, script import defaults to ScriptType.Library, and dependency collection tests ListType.SystemTableOrView.

The sibling classes have already settled on another set of names: FolderUniqueName, BookUniqueName, BookFolderUniqueName, LocalNew, CheckOutFlag.Parent and SelfAndParent, and a permission baseline of Read plus Modify, Delete and Administer. The report names probably no longer match what the shared model defines, so this class is the remaining outlier. Rather than add aliases or a translation layer in the model, I'll move the report class onto the same names its siblings use. That way there is one vocabulary and nothing to keep in sync. The refresh after a move also casts the folder's Reports to the concrete RepositoryObjects. I'll cast to the IRepositoryObjects interface so Refresh goes through the contract, and XmlLoader needs the QuateTo.Tools.Xml namespace imported.

Some of these are more than spelling, so I want to be deliberate. The permission baseline changes from None to Read. That matches the folder, book and book-folder classes, but it means every report now reports Read even without Edit, and the flag that Edit adds becomes Modify. CanCheckOut now asks the parent with Self instead of None, which is a different question to the folder than before; I still need to confirm the parent handles Self the way callers expect. The undo path now treats ObjectDatabaseStatus.DatabaseUnknown as the state of a report that no longer exists, which decides between a full DoRefresh and a record refresh plus folder reload. Content removal leaves ContentState as Invalid instead of Deleted.

On import, a typeChange of NoChange is what rejects a package whose type differs from this object's Type. The nearby comment still says Forbidden, so it needs updating to match. ScriptType.Undefined becomes the starting value before the Scripts node is read. I need to check that a later branch always assigns a concrete type, so no script is stored as undefined. The Standard mapping goes to onVisionReport; the casing is unclear but it is what the model expects, and Refresh still falls back to ReportType.Standard for anything unmatched, so the round trip holds. The check-in and undo-check-out collection now tests CheckStatus.CheckedOutByMe in both places.

Other files move the same way: folders, books and book folders each take the UniqueName StringID kinds and the Read/Modify permission set, and books switch to BurstControl and the Parent/SelfAndParent check-out cases. The remaining call sites in files I haven't touched, and any serialized packages that carry the old ContextObjectType or StringIDType values, still need a look before I call this done.

Tests should pin several things. Setting Type and then calling Refresh should round-trip all five report types. Permissions should be Read alone without Edit and include Modify when Edit is inherited. CanCheckOut for SelfAndParent should return false when the report is checked out by someone else. The import should be rejected when typeChange is NoChange and the imported type differs. Finally, the updater should receive Report and ReportUniqueName mappings for the imported ID and unique name.